Many entries in the debug cheat menu throw errors when they are triggered. Some signals have no injection binding, some commands are unbound, and one cheat creates messages that break the inbox. We want every cheat under the main test menu to run cleanly. We also want an automated check so that a broken cheat is caught early, rather than by someone clicking through the menu by hand.

Today nothing exercises the cheat menu as a whole. A cheat whose signal or command was never bound only fails when someone opens that category and taps it. The context bindings probably lack several entries: PlayerChatController, the Facebook logout success signal, the fake identity conflict signal, the friend screen add-entry signal, the chat show signal, and the inbox fetch, clear and delete commands along with the friend add and remove screen commands. I am adding those, plus small command classes for the three inbox operations, each of which starts the matching Nimble command. The malformed-inbox cheat currently writes a truncated JSON string. I am changing it to write well-formed JSON that has no format, text or actions, so it still counts as "malformed" without blowing up the parser.

For the test, I start the host and run some frames. Then I walk each listed category under "IxlaRiaTestMain" recursively, descending into every CheatCommandGroup. I snapshot the commands with ToArray, because activating a cheat could change the list. After each activation I run frames and collect any new exceptions, tagged with the command's name, and then clear them so they don't pile up. "Crash Game" and "Create Exception" fail on purpose, so I skip them. The test asserts that the failure list is empty, and a failure names each broken cheat. The " Connection" entry keeps its leading space, which probably matches the category's registered name. That still needs a check.